In the shop app as it runs on the test phone, the basket screen needs three things to behave as on a real device. The header and footer frames in the flyout should round only their own designated corners, not every corner. Tapping the province picker should open the app's own picker popup, not a bare native picker. Video slides in the product gallery should support full screen: their web view needs the app's full-screen chrome client, and entering or leaving full screen should raise the app's enter and exit events. Without this, these screens cannot be checked in tests.

The test helper `Control` takes the phone's last screen and reads its `Entries`. It picks the entry on the first line matching a pattern, takes that entry's `Element`, and asks `Xamarin.Forms.Platform.Android.Platform.GetRenderer` for its native view. That works only for elements that have a matchable text line. The XFrames in the basket header and footer are containers, so I reach them through the screen's `Shown` collection instead, filtering by type name. I therefore split the renderer lookup into a `ControlOf(phone, element)` helper and have `Control` call it. The lookup logic itself stays unchanged.

For the frames, the thing to check is the native background's `radii`. That is the eight-float corner array in top-left, top-right, bottom-right, bottom-left order, with x and y for each. The app asks for 18 dp, and the test phone's density is 2.75, so I expect 50 px. The header should be rounded only at top-right and the footer only at bottom-right. Asserting the exact arrays for both frames, in the order they are shown, pins this down. A single uniform corner radius would fail it. The renderer side, which has to build a per-corner background from the XFrame's own corner settings, lives elsewhere and still needs a look.

For the picker, the app does not open its popup from a click handler. It listens for the picker's Focused event and shows its own XPickerPopup. So the native click on the picker has to produce focus and must not open the platform's own dialog. On the screen dump, the test expects `== XPickerPopup` to appear and `[picker]` to be absent. `[picker]` is probably how the phone renders a native picker dialog. The test first taps `#ButtonOkFactor` to get to the form that holds `#PickerProvince`.

For video, the gallery has to be swiped twice to reach the slide backed by a `FullScreenEnabledWebView` for 1008v. Its `WebChromeClient` should be a `FullScreenEnabledWebChromeClient`. I check that by type name, because the types live in the phone's own load context. I subscribe to `EnterFullscreenRequested` and `ExitFullscreenRequested` through reflection, using `Delegate.CreateDelegate` so the handler matches each event's actual handler type. Then I invoke `OnShowCustomView(video, null)` and `OnHideCustomView()`. The expected result is that enter fires with its event args carrying the same view and exit fires afterwards, in that order. Passing a null callback is deliberate: the client must cope without one.

On edge cases, the radii lookup relies on exactly two XFrames being shown after the flyout opens. A basket with an item is needed so that the footer exists, which is why the test adds one to the basket first. The picker test depends on focus being routed through the page's handler, not on the renderer opening anything itself.